In the personal year-over-year chart, the x-axis labels near the right edge run off the image or get clipped, especially the last one. The plot area and labels need enough room that every label stays fully readable inside the bitmap.

The plot rectangle `area` starts at x = 44 and is xWidth - 56 wide. Its right edge therefore sits only 12 pixels from the bitmap edge. Each x label is drawn from px(r) - 18. For the last point, px(n-1) equals area.Right, so a label wider than about 30 pixels spills past the image. Shifting only the text would not fix this, because the rightmost point itself is too close to the edge. So I narrow the area to xWidth - 80, which leaves 36 pixels on the right.

I also move each label's left offset to px(r) - 22 so it sits more centred under its tick. The real fix is the reserved right margin. Every x mapping goes through px, so the series lines and points follow the narrower area automatically. The gridline loop probably uses area too, but it still needs a check. A rendering check should confirm that the last label, with the longest expected text at the actual xWidth, ends inside the bitmap, and that n = 1 still centres correctly.